When a player opens the pause menu mid-mission and presses restart while no rewarded video is available, the "video not ready" notice appears but the pause window stays open behind it. The pause window should close so the player isn't stuck with two overlapping dialogs.

Today WindowPauseController.RestoreRestart invokes the onClose callback if one is set, plays the click sound, and then hands off to WorldManager.instance.RestoreRestart. The pause window itself never gets torn down on that path. When no video is available, WorldManager probably shows the VideoAdNotReady popup, and the pause window is still in the scene underneath it. I will have RestoreRestart call HideInstance instead of firing onClose and the sound by hand. HideInstance is probably the window's normal close routine, so going through it keeps the restart path consistent with every other way the pause closes. I still need to check that it covers the callback and the click sound the old code handled itself.

I want a test that pins this down. It resets the Host, loads Mission8 as scene 7 in the Game window, and runs half a second. Then it opens the pause through FightUIController.ShowPause and calls RestoreRestart. It asserts two things: a VideoAdNotReady exists, and no WindowPauseController remains. Checking both guards against a fix that closes the pause but skips the notice.